The clear-screen script's Downed handler uses unclear local names: `cvcv` for the Canvas transform, and a `GameObject obj` that is only ever used through its transform. That makes the step logic hard to follow. Rename the locals so they say what they hold, and work with the review dialog's transform directly. The goal is readability, as part of a wider naming cleanup. Behaviour must stay exactly the same.

In Downed, the scene's Canvas transform is fetched into a local named `cvcv`. In step 3 it is passed as the parent to Message.Add when the caught-monster message is shown. In the later step it is used to find either "ReviewDialog20" or "ReviewDialog", depending on whether ClearMgr.Stage is 20. That later branch stores `.gameObject` and then goes back through `obj.transform` for every use: reading the position, writing it back, and calling SetAsLastSibling. Nothing there needs the GameObject itself. I'll rename `cvcv` to `canvas` and keep the Find result as a Transform called `dialog`. That drops the round trip through gameObject and gives the variable a meaningful name. The same sort of renaming is happening in the other scripts, so the names should match across them.

This is only a rename. The lookup names, the Stage == 20 choice, the `(ClearMgr.Stage - 1) % 20` index and the RestMes/OnMes conditions all stay as they are. If a dialog is missing, the code still throws on the Find result; before, it threw on `.gameObject`, so the failure point moves slightly but there is still an exception. A quick check is enough: the dialog should still slide to x = 0 and come to the front, and the stage message should still show under Canvas.